The desktop app no longer compiles. CadEditorViewModel is split across several partial files, and many of them declare the same private fields: the flower-frog (ffg) edit session, result and awaited-build state, plus the per-template edit sessions. Each field should be declared exactly once so the project builds again with no change in behaviour.

This partial of CadEditorViewModel declares `_ffgEdit`, `_ffgResult` and `_ffgAwait`. At least one other partial does the same: the file documented in Hungarian declares `_ffgResult` and, as it stands, also `_ffgEdit` and `_ffgAwait`. Other partials repeat `_ffgEdit` and many other `_xxxEdit` sessions, and `_session`. C# rejects a member declared twice across partials of one class, so the whole class fails to build. I am not adding any new mechanism. The fix is to pick one home for each field and delete the other copies. In this file I drop the three ffg fields and keep `_ffgDiagnostic`, which belongs to the WS041B3b-2 rejected-draft logic here and seems to be declared nowhere else.

The other partials are being trimmed the same way. I still need to check that `_ffgEdit` and `_ffgAwait` each survive exactly once somewhere, and that the tuple element names match what the code uses. The versions differ, for example `Last` against an unnamed first element. Tests should pin down a clean build. They should also show that flower-frog resize behaviour, including awaited builds and the banner priority, stays the same.